The period close is now implemented, but no test covers it. The statement tests build their March 2026 sample postings inline, writing only GL rows with no voucher headers. A close test needs the same ledger, and the close and the next start probably read GJhead as well as GL. The sample month should be shared so the statement tests and a new close test run against identical, complete vouchers.

The statement tests set up their ledger with a loop over six postings: capital, a sale, wages, equipment, rent and drawings, dated 2026-03-01 to 2026-03-06. Each posting inserts a debit row (Item 1001) and a credit row (Item 2001) into GL, with Accgroup taken from the first digit of the account code, Beginacc 'T' and Booksrc 'GJ'. That is enough for the statements, which read GL. The close test will open the period close against the same month and then start the program again on the new database, where the opening voucher is checked through GJhead. So the seeded vouchers should look like real ones, with a header as well as lines. I'll move the loop into the seed module next to Accounts as a public Postings routine. For each voucher it first inserts a GJhead row with the same ID, the day, and Totaldabit and Totalcredit both equal to the amount, then inserts the two GL rows.

StatementTests then calls Seed.Postings in place of its loop, and CloseTests calls it after setting up the Mapdrawing rows and the company's close accounts. The day is built as "2026-03-0" & n, which only works for single-digit n. That is fine for six postings but worth remembering if more are added. The statement tests should still pass unchanged, which shows the extra header rows don't disturb the GL-based reports.